Some local names in the notifier service are opaque. The timer's Elapsed handler takes parameters named C and S, and the subscription method stores the caller's callback in a local called _CurrentCallback, styled like a field. Both should read as conventional C# without any change in behaviour.

The constructor hooks the timer's Elapsed event with a lambda whose parameters are C and S. Neither is used; the lambda only calls Notification(). In Suscription, the callback channel from OperationContext.Current goes into a local named _CurrentCallback. The leading underscore and Pascal case make it look like a field next to _Suscribers and _Timer. I am renaming the lambda parameters to sender and e, the usual event-handler pair, and the local to callback. Discards would also work for the unused parameters, but sender and e match how the rest of the codebase reads.

This is naming only. The lock on _Suscribers, the keying by id and the timer interval stay as they are. I am not touching the existing misspelling in Suscription and _Suscribers, since that name is part of the service surface. No new test is needed; existing subscription and notification behaviour should pass unchanged.